Several traffic tests prove behaviour by reaching past the game. One pauses a plane and parks another beside it. One builds and selects an aircraft by hand. The TCAS sound is checked by firing the traffic signal directly. These tests pass without showing that a player would see any of this.

The tests should play the levels as a player would. Traffic should turn away from something really near it. Background traffic should start when the player takes off. The TCAS sound should come from two aircraft actually being too close and stop once they are apart. Then the tests cover what ships.

The level 6 test does three things by hand. It pauses planes[0] with AircraftSetPause(1), disables planes[1] and moves it two units off planes[0]'s right wing. After 1.5 seconds it checks that currentHeading has swung to about 90 degrees left, within 60. The setup is artificial: a frozen aircraft, a disabled neighbour and a read of an internal heading field. The level's only AITrafficLimit trigger is a 120 by 20 by 120 box at the centre, at height 40, on layer 2. The test shows the avoidance arithmetic but not that live traffic turns away from what is near it.

I want the avoidance to come from the level itself. I will put a building in the middle of the field: a BoxCollider named ControlTower, 60 by 100 by 60, on the traffic's layer. I will move the area's limits out beyond the spawn edges as four long layer-2 triggers, at z ±260 and x ±360. That keeps the middle clear of limits, so a turn there should be a reaction to the tower and not to a limit, though I infer that rather than have it pinned down. I also set yRange to 0. Traffic then spawns with no height spread, which probably keeps it in the tower's band.

The check becomes behavioural: read planes[0]'s transform yaw, then step up to 15 seconds until it differs by more than 30 degrees. This does not assume which way it turns or exactly when, only that it turns. The later checks still hold: the pool of registrations drops and planes are replaced at the limit. The edge limits stay at layer 2, as the old trigger was, so those checks should work as before.

The background traffic test builds an aircraft named Selected mid-level and invokes AircraftSelected on it. I will instead add Aircraft1 to the level content with runways.Aircraft and click TakeoffButton, as a player would. The position assertions stay as they are. I need to confirm that clicking takeoff really leads to the same selection that starts the background flights. If it does not, those assertions will say so.

TCAS is tested in the level two C runway test by invoking Traffic(1) twice and Traffic(0). That belongs with the proximity test above level nine, where two aircraft 20 units apart already raise the warnings. There I take tcasSource from WindAndRunwayButtons and keep the same rhythm. At 0.2 seconds the sound plays. After 1.5 seconds more it is silent, and 0.5 seconds later it plays again. Once the second aircraft moves to z 100 and the warnings clear, it is silent within 3 seconds. The runway test then goes back to checking only the wind's runway.

Along the same lines, other tests stop setting internals. The overview camera test plays level 6 and clicks TakeoffButton instead of setting canMoveCam and the limits. The zoom scaling checks move to the ZoomSlider in the runway test. The landing arrows are driven from the base checkpoint in the pattern tests. The tests should pin down only what a player sees. A plane changes heading by more than 30 degrees within 15 seconds. Background flights start on takeoff. The TCAS sound cycles while aircraft are too close and stops when they part.